The main window ignores the user's saved state. On start, the two bookmark bars stay empty, the bookmark tree does not come back, the always-on-top and zoom settings from the ini file are not applied, and the tip box keeps its loading placeholder. On close, nothing is saved. Resizing does not re-lay out the window, and dragging a page onto it shows no move feedback. The window should restore bookmarks, tree, settings and a tip when it starts, and save them when it closes, so that the user's work survives a restart.

In frmMain, the code that restores and saves state already exists. frmMain_Load reads B7.ini and B7B.ini, fills bookmark captions from Captions7.dll and Captions7b.dll, and loads the icon images. frmMain_FormClosing1 saves the tree, icons and settings. Main_Resize and frmMain_DragEnter handle layout and drag feedback. None of these subs has a Handles clause, so unless something else wires them up, which I still need to confirm, they never run. The form opens with its designer defaults, and closing it writes nothing. Every sub starts with On Error Resume Next, so nothing visibly fails.

I'll add Handles Me.FormClosing, Handles MyBase.Load, Handles Me.Resize and Handles Me.DragEnter to these methods. I could instead wire them with AddHandler in the constructor or the designer file. The Handles clause is better because it keeps each subscription on the method it belongs to, and the other event subs in the project can follow the same pattern. The same gap exists in another part of the class: frmMain_ResizeBegin, frmMain_ResizeEnd and frmMain_SizeChanged also have no Handles. They stop and restart timDow and apply zoom, so they need Me.ResizeBegin, Me.ResizeEnd and Me.SizeChanged as well.

Running Load for real exposes a second problem. The reading loops index into BookMarkStorage, BookMarkStorageB and Tips. I don't see a point where these arrays are given bounds before Load uses them, so I'll check their declarations. Under On Error Resume Next an out-of-range write would just be skipped, and the bars would stay empty even with the handlers wired. So Load should size them first: BookMarkStorage and BookMarkStorageB as (30, 1), covering slots 1 to 30 with column 0 for the caption and column 1 for the address, and Tips as 28. A ReDim at the top of Load keeps those bounds next to the loops that depend on them.

The data paths use "\B7\" and "\B7\Icons\" with capitals. The test helper builds paths with a lowercase "b7" folder. On a case-sensitive file system the mixed case would miss the files without any error. I'll use "\b7\" everywhere: the ini and caption reads and the icons DirectoryInfo here, plus the loader.gif loads and RenameFiles in the other part of the class, which also becomes "\b7\icons\". Anything else in the project that hardcodes the capitalised form still needs a look.

A few edge cases. Captions7.dll is read as 30 pairs of lines, and a pair can be blank, so an empty slot has to stay an empty label. FormClosing resumes past errors on purpose, so a failed save must not block the close. In the other part of the class, deleting a node through treebook.Nodes.Remove only works for top-level nodes; DeleteNode.Remove() also handles children of folders.

The tests should check the full round trip through the form's own lifecycle. Seed slot 3 of Captions7.dll, slot 5 of Captions7b.dll, B7B.ini with "2" and "1", and a saved TreeView.xml, then start the form. BMA3 and BMB5 should show their captions, the tree should show its parent node and child tooltip, TopMost should be on, the status tooltips should read "Always On Top (On)" and "Zoom with Resize (Off)", and txtTip should no longer say "Tip Loading...". A second test should right-click to store a bookmark, restart the form, and confirm the bookmark comes back.